When saving an article, the file name typed into the file-name box is ignored in some cases and a date-based name is generated instead. The article-content template dropdown should also list the site's article-content templates under the template types the rest of the manager now uses.

In the save handler, one branch deletes the previously generated page and builds dicdir from SysRootUrl. When that branch doesn't run, FileName is never filled from txt_FileName, so the following empty check always falls into the DateTime.Now naming path. The editor's chosen name is silently replaced. I'll add an else that takes txt_FileName.Text.Trim(), so the existing empty check still covers a blank or whitespace-only entry and keeps the generated fallback. I don't want to move the assignment above the if, because that branch has its own handling of the old file. A test should confirm that a typed name is kept, and that a blank box still yields a generated name.

ShowDrpTempList asks Templates.GetTemplatesItems for TempType.ContentTemp. The other article and product pages are moving to WzContent, WzList, ProList and ProContent, so the old member is probably gone or no longer matches stored templates. I'll switch this call to WzContent. The remaining TempType uses in other pages still need a check so they are consistent.